Under Mono, the grid's cell validation handler passes a value that is already parsed, such as a number, instead of a string. Comparing that against an empty string breaks, so a valid number in the first two columns can fail validation. Valid numeric entries should pass silently, and blank or non-numeric ones should still be rejected with the usual error.

The cell-validating handler for columns 1 and 2 compares e.FormattedValue to "" directly and then checks IsNumeric. On the usual runtime FormattedValue is a string, so this works. Under Mono it can arrive as a Double. With late binding, the comparison then tries to turn "" into a number, which probably throws or misfires. The value never reaches IsNumeric, and the surrounding Try probably swallows or diverts it, so a good number is rejected. Converting with CStr before the empty-string test makes the comparison a string comparison whatever type comes in. IsNumeric already copes with either type, so it can stay as it is.

A test should build DataGridViewCellValidatingEventArgs for column 1 with the Double 123.5. It should check that Cancel stays false and that no new message joins the one from the earlier invalid case. The existing test for invalid input should still show DecodeText064.